The curve-building code is hard to follow because its local names and one counter field say nothing about what they hold. Names like USERHPINT, coek, mkoek, radT, vradT and Var25 make it hard to see what is computed or compared, and easy to mix up the minimum and maximum gas times. I want these given descriptive names, along with the related comment and the helper names in the step-up/step-down code, so the logic reads plainly. Behaviour must not change at all: the same curve, coefficients and warning messages for the same inputs.

MakeCurve divides PowerHP by BrCyl to get horsepower per cylinder. It picks curve 0 below 20, curve 1 from 20 to 32 inclusive, and curve 2 above 32, and checkBoxRPM2 forces curve 3. It then calls GetLine with the matching table and the coefficient at Benzin_CK. After that it estimates the gas injection times the curve gives. The minimum is MinPetrolTime times that coefficient. The maximum is MaxPetrolTime times the coefficient of the band that MaxPetrolTime falls in, which is MaxPetrolTime / 0.8192 cast to byte and capped at 15. The maximum is doubled when RPM2 is on and FG is off. The two times are checked against LowRange and HighRange to choose warning 42 or 43. The names hide all of this: radT and vradT are the min and max gas times, and mkoek is a band index, not a coefficient.

I am renaming the locals to hpPerCyl, koef, maxBand, minGasTime and maxGasTime. The field Var25 becomes RetriesAboveMax. Case 4 sets it to 2. When the corrected coefficient goes above 2.5, it either clamps to 2.5 once the counter is zero, or uses up one retry and drops to 1.4. The new name states that purpose. The field declaration lives in another file and has to change with it. I am also rewording the LowRange/HighRange comment there, because those limits apply to the gas times the curve gives, not to petrol time.

I am considering whether to go further and tidy the logic as well. Examples would be swapping the non-short-circuit & for &&, or folding the curvenum ifs into an else chain. I am deliberately not doing that here. A pure rename is easy to review and to trust, and mixing in behavioural edits would blur that. The float arithmetic, the byte cast, the clamp to 15 and the 1.1 margin on LowRange all stay exactly as they are.

The same pass covers the numeric up-down helpers in the other file. There sm becomes step in the interpolation between bands 5 and 10, and incb1000 becomes step in Dec_NUD and Inc_NUD. The (decimal)0.9 and (decimal)0.02 casts become decimal literals. That should give the same values, but I will confirm that the double-to-decimal conversion indeed yields exactly 0.9 and 0.02. I also still need a search to check that Var25 is not referenced elsewhere, for example in designer code or other partial class files.

A test should pin down that the output is unchanged. Feed MakeCurve inputs on either side of the 20 and 32 boundaries, and with RPM2 and FG checked and unchecked. Then check that the selected table, the coefficients written and the textBoxKoef text match the previous results. For the retry counter, push the coefficient above 2.5 repeatedly. The first two times it should fall to 1.4, and after that it should clamp at 2.5.